The parameter base type inside ComponentClass is called _c194_, and every FTObject's type field is called _f26ad_. Nobody can tell what these members are from the names alone. That makes it hard to review grid-building code and the pattern check in the property dialog. The names should describe what the members hold, and every reader and parser that uses them should compile and behave exactly as it does today.

The dialog code uses both members. _f930_ takes a parameter of type ComponentClass._c194_ to build a grid row. The xStart branch stores the result of c._f261a_._f9b9_("xStart") in a local of that type. The pattern check compares c._f26ad_ against ObjectType._e138_. The behaviour is correct; only the names are unclear. I'm renaming the type to ParameterBase and the field to objectType. This is a pure rename. Wrapping the old field in a property would leave two names for the same thing, so I'm not doing that.

A rename only works if every reference moves together. The field is used heavily outside this dialog. There's the line-based importer that sets or compares Component, FunctionalDiagram, _e134_, Text and Bitmap. There's the XML reader's long else-if chain that assigns objectType per element name. That same work also gives _f375b_ and _f3777_ readable names, ReadStringAttribute and ReadBoolAttribute. I still need to sweep the rest of the project, including any reflection or serialization that looks up members by name. That should probably be checked before assuming the rename is invisible. No logic changes here. The test is that the project builds, and that loading a known file still yields the same object types. I'll also check that the pattern flag in this dialog is still set for _e138_ objects.